Numeric input typed with a comma as the decimal separator, such as "12,5", is currently read as 125 instead of 12.5. That gives silently wrong values, which can be dangerous for engine and steering settings. The parser should read such input as the intended decimal value.

The parsing helper first calls double.TryParse with InvariantCulture, then falls back to CurrentCulture. Both calls use NumberStyles.Float combined with AllowThousands. With the invariant culture, the comma is the group separator, so AllowThousands lets "12,5" succeed as 125. The first attempt returns that value, and the locale fallback never gets a chance to read it as 12.5. The input is wrong by an order of magnitude and nothing flags it.

The cleanest fix is to drop AllowThousands from both calls and keep Float. Then the invariant attempt rejects "12,5", and a comma-decimal current culture can parse it. The cost is that thousands-grouped input like "1,000" stops parsing under the invariant culture. For control values that is probably acceptable, but any callers that expect grouped numbers still need a look. Whatever follows the second TryParse presumably handles the case where nothing parses. Tests should pin "12.5" to 12.5, "12,5" not yielding 125 under the invariant culture, and "12,5" yielding 12.5 when the current culture uses a comma decimal separator.